The layout code that aligns and anchors editor components refers to the edge-alignment values by older names. These names do not match the naming the rest of the project is moving to, and they are easy to misread: "None" actually means the edge is docked, and "NotUsed" means it is free. The alignment logic should use the same value names as the component model and the stored data. Its comments should use them too. Layout behaviour must not change: docking, anchoring, sticking to another component, and the fallback for missing references must all work exactly as before.

This file does the alignment work for a container. It first walks the components. Any edge that sticks to another component, through FromOtherComponent or ToOtherComponent, gets its reference looked up. If that reference is gone, Left and Top fall back to Used, and Right and Bottom fall back to NotUsed. A component is then flagged for alignment unless it sits in exactly that default state. The later passes read the Temp edges. A side dock is recognised by a Temp edge equal to None while the opposite edge is not None. If both edges are None, the component fills the centre. Anchoring with Used on both sides stretches the component and keeps the original margin. Anchoring with Used on only the right or bottom side moves the component. NotUsed on both sides keeps it fixed when the parent is dragged by its left or top edge. RefAlignSide maps the two stick values to the same side or the opposite side of the reference.

The problem is naming, not logic. The component model now probably uses alNone, alAnchor, alAlign, alStickSame and alStickOpposite. Its EdAlign defaults become alAnchor for Left and Top and alNone for Right and Bottom. Those defaults agree with this file's fallback and its "needs no alignment" check. Because of this, every reference here has to follow the new names. The old names also mislead: "None" reads like "nothing set", but it means "docked to the parent edge".

I could add the old names as aliases inside enEdAlign. The database enums elsewhere do allow duplicate names for shared values. I am rejecting that option here because it would keep the confusing "None" name alive next to alNone, which has a different meaning. I would rather rename each use one for one: NotUsed becomes alNone, Used becomes alAnchor, None becomes alAlign, FromOtherComponent becomes alStickSame, and ToOtherComponent becomes alStickOpposite.

The one real risk is confusing the two "none"-looking values. The old None must become alAlign and never alNone. Otherwise the dock detection in the side and center passes would treat every free edge as docked, and every docked edge as free. The reverse mistake would break the "free opposite edge shifts instead of resizing" branches in the stick code. I will check each comparison against its surrounding comment. I will also rewrite those comments: the fallback description, the stick description in RefAlignSide, and the anchor note in the dock pass. The local names lLeftNone and similar can stay. They describe the dock test, and changing them adds nothing.

Beyond this file, any remaining reference to the old enEdAlign names still needs a look, because it would not build after the enum changes. That covers serialisation, property editors and the SetupTempAlign that fills the Temp fields. Any stored numeric values must stay the same, so only the names change and no number changes.

Tests should pin the behaviour and not the names. A component with default alignment must not be flagged as needing alignment. A stick whose reference ID is missing must reset Left and Top to alAnchor, and Right and Bottom to alNone, with offset 0 and an empty reference. A component anchored on both horizontal edges must keep its margin: a parent 400 wide with a child spanning 10 to 310 gives width 400 when the parent becomes 500. A child whose left edge sticks while its right edge is alNone must shift and keep its width. A child whose right edge is also held must resize instead: left 50 and width 100, moved to 70, gives width 80. Finally, a docked side component and a centre-filling component must each land in the passes they landed in before.